In StoreSprites, the fields that hold the selected hammer and character are named jIndex and cIndex. The names do not say what they track, so ChangeHammer and ChangeChar are hard to read. The fields should have descriptive names, and behaviour must stay exactly the same.

Today ChangeHammer stores its argument in jIndex and wraps it with modulo 13. ChangeChar does the same with cIndex. The "j" in jIndex has no clear link to hammers, and a reader has to reach the setter to learn what either field means. I am renaming them to hammerIndex and charIndex so each name matches its setter. The initial value of 0 and the modulo 13 stay as they are. I am not folding the two setters into one or pulling 13 into a constant, because this is meant to be a naming cleanup only.

Both fields are private by default, so the rename should be local to this class. I still need to check the rest of StoreSprites for other reads of jIndex or cIndex, such as sprite lookups into animations or colorList. Any I miss will fail to compile rather than change behaviour quietly. A test should confirm that ChangeHammer(14) and ChangeChar(14) still give an index of 1.